In the vendor (厂商) edit form, a failed save gives the user no feedback when the server reports a non-success result. For a modify, the form simply closes, and the user may believe the change was saved. Failed adds and modifies should show a warning that the operation failed, just as exceptions already show their message, so users know to retry.

Today `AddNew` and `Modify` copy the editors into the shared record and call the save. Each returns true when `c.result` equals `OprationResultFlag.SUCCESS`. An exception shows its message and returns false. Any other result returns false silently. The caller shows "修改厂商信息成功!" only on success and then closes the form no matter what. So a rejected modify closes the form with no message at all. The silent branch is the cause, and the existing doc comment on `AddNew` even describes it as "without a message."

I could put the failure message in the caller, at the point where it tests the return value. But false is also returned after an exception, and that path has already shown its own message, so the user would see two dialogs. Putting a warning inside each method's non-success branch keeps exactly one message per failure, whatever the cause. I'll use `XtraMessageBox` with `MessageBoxIcon.Warning` and the texts "添加厂商信息失败!" and "修改厂商信息失败!". The doc comment on `AddNew` and the comment by the close in the modify path need updating to say the method reports its own failure. The add caller's handling should probably get a look to make sure it doesn't also show a failure message. A test should force a non-success result and check that exactly one warning appears, and that success and exception paths are unchanged.